Nearly every member of the `StVector` struct, including trivial property getters and setters, the arithmetic operators, `Equals`, `GetHashCode` and the small helpers like `CrossProduct` or `GetPerpendicular`, is marked so the runtime may never inline it. The same marking covers many small members elsewhere in the geometry code. These types sit in hot paths for intersection, Bezier and arc calculations, so every component read or vector add costs a real call. Please let the JIT optimise these members normally, with no change to any result the API returns.

Right now `StVector` is a plain value type holding `xComponent` and `yComponent`. Almost every member carries an attribute that forbids inlining: the constructor, the `X` and `Y` accessors, `Length`, `LengthSquared`, every operator overload, `Normalize`, `Rotate`, `RotateRadians`, `Round` and the rest. The bodies are mostly one line, such as `return this.xComponent;` or building a new vector from two sums. For members this small, the call costs more than the work inside. Because the operators call the constructor and `Divide` calls `operator *`, one expression becomes a chain of real calls with struct copies at each step.

As far as I can tell, the attribute is there for no reason tied to behaviour. None of these methods inspects its caller, reads the stack, or depends on being a separate frame. So the fix is to drop the attribute from every member and let the JIT decide. Once nothing in the file uses `System.Runtime.CompilerServices`, I remove that using directive too. The same attribute sits on small members in the other geometry types: the rotation helpers taking `ref StVector`, the `Arc` members, the B-spline-to-Bezier helpers, `OriginOffset`'s accessors, the segment t-value helpers, the `CubeRoot` and rounding extensions, and even the empty `ElriNiaConstants` constructor. Changing only `StVector` would leave the callers still forced into calls, so I treat them the same way. Some of those use the fully qualified attribute name and need no using change.

I thought about something narrower, such as only removing the attribute from the property accessors, or switching the hottest members to `AggressiveInlining`. Doing it selectively leaves no rule for the next person to follow. Forcing aggressive inlining on methods like `PointTowards` or `ToRelativePosition`, which have real branching, could bloat callers for little gain. Going back to the default is the simplest stance and matches how the rest of .NET is written.

The risk to check is whether the numbers change. Inlining should not change IEEE results on the SSE code path. The code's own comments describe several subtleties I need to keep: `Divide` and `operator /` multiply by the reciprocal rather than dividing; static `Equals` uses `Double.Equals`, so NaN equals NaN, while `==` does not; `Round` uses banker's rounding; `GetVectorWithLength` returns a zero vector unchanged; and `MainDirectionValue` and `GetVectorWithLargestComponentLength` resolve ties toward Y. None of these bodies change, only their attributes. The other visible change is that inlined frames may drop out of stack traces. I still need to check whether anything in the project walks the stack or uses calling-assembly lookups near these members, though I expect nothing does.

Since this is a struct, inlining also removes the copies made when passing a vector by value. The `ref StVector` rotation helpers and the mutating `Negate` and `Normalize` keep the same semantics either way, because the JIT must preserve them.

Tests should pin down behaviour rather than speed. They should cover: `Divide` and `/` agreeing bit-for-bit with multiplying by the reciprocal; `Equals` treating NaN components as equal while `==` returns false; `Round` on 2.5 and 3.5; `GetVectorWithLength` on a zero vector; `AngleBetween` signs and the -180 to 180 range; `GetPerpendicular` mapping (1, 0) to (0, -1); and the tie cases for the main direction. These tests should run in Release, where inlining actually happens, so they exercise the optimised code.